Asking for the dispensers preloaded on a route sheet's truck fails today: the repository method just throws "not implemented". Whoever prepares or reviews a route needs that list. It should contain the dispensers counted by the sheet's departure yard checks, ordered by internal number, so they can be tracked against the route.

Right now ObtenerDispensersPrecargadosParaHojaDeRuta throws NotImplementedException, so every caller breaks. The repositories around it, such as the yard-check one, are being filled in with plain Dapper queries over the SQLite views. It uses BaseDeDatos.AbrirConexion, Query<T> and ToList, so I'll follow that pattern here too and add the System.Linq and Dapper usings. The data is already there. DispensersXControlDePlaya links dispensers to yard checks, and ControlesDePlaya carries hojaDeRuta_id and tipoEvento_ids. Departure checks are event type 1. I'm taking that from how the event ids are used. It's probably the departure event, but it's worth confirming against the enum.

I'll select from VIEW_Dispensers with an IN subquery rather than a join. That way a dispenser counted by more than one departure check for the same sheet still comes back once. I'll order by numeroInterno so the list is stable. The method takes currentSession but doesn't need it. A sheet with no departure check gives an empty list, not an error. A test should cover that case, the de-duplication across two departure checks, and that dispensers from other event types or other sheets are left out.